The extras form scores a traveller line with its own full copy of the contract-scoring routine. The same routine also lives in the layout form, and there may be more copies elsewhere. So any fix to vulnerability, doubled or redoubled scores, slams or undertricks has to be made in several places, and the copies can drift apart. I want the extras form to use the layout form's scoring. For the same line it should give the same NS score in column 6 as before. Pass still scores 0, and incomplete lines still leave the cell empty.

Today ScoreZeileAuswerten in frmExtras reads the declarer from cell 0, with "O" replaced by "E". It reads the contract from cell 1 and the result from cell 2, and keeps them in the form-level fields erg, erge and erge1. If the line is a pass, or the line is complete, it copies Nrx into bbx and calls a local DasErgebnisAuswerten. That routine works out the board's position from Nrx for vulnerability, applies the trick, bonus, slam and penalty rules, and leaves the text in ScNS. Its own summary says it is the author's scoring "as in frmlayout and frmTestrechner". So it is a copy of roughly 270 lines that must be kept in step by hand.

The root problem is duplication. frmlayout already has DasErgebnisAuswerten, and it takes the same inputs: bbx, erg, erge and erge1 in, ScNS out. It is unreachable from outside only because those fields are declared with Dim. I will make ScNS, erg, erge, erge1 and bbx Friend in frmlayout. Then ScoreZeileAuswerten can fill them through the frmlayout default instance inside a With block, call .DasErgebnisAuswerten, and read .ScNS back. I could instead move the scoring into a shared module with parameters and a return value. That is cleaner, but it means rewriting a goto-heavy routine and changing every caller. Reusing the layout form's routine as it stands is the smaller step. After that, the local copy and the frmExtras fields erg, erge, erge1, ScNS and bbx can go. Other forms holding the same fields, such as frmBridgematePaar, probably need their fields widened in the same way if they are to be pointed at one routine too.

There are a few edge cases. ScNS becomes a local that starts at Nothing. I copy frmlayout's ScNS only when the routine actually runs, so a stale value from an earlier line cannot leak into column 6 for a line that fails the guard. The old copy also set frmExtras' Nrx from bbx, and in one branch it wrote pruf, and pruf is read elsewhere in this form through Mid(pruf, 7). Once the copy is gone, neither side effect reaches frmExtras any more. That looks harmless, because Nrx kept the same value and pruf was only set to the double marker. Still, I will check that no later code in frmExtras relied on the pruf write. In frmlayout the routine probably sets its own Nrx from bbx. That changes frmlayout's state while the layout form may be open, so I need to look at whether frmlayout reads Nrx afterwards and would now see another board's number.

Using the default instance frmlayout creates that form if it does not exist yet. I need to confirm this has no visible side effects and does not fire load logic. I also need to confirm that frmlayout's DasErgebnisAuswerten is accessible, touches nothing besides these fields, and behaves exactly like the copy. A careful side-by-side read should settle that.

I will keep the behaviour of the guard in ScoreZeileAuswerten exactly. The entry condition stays the same: "PASS", or a declarer plus a numeric level, a strain letter at position 3 and a result. The write to cell 6 also stays the same.

A test should pin down scores for each result type. It should cover a pass giving 0, and part-scores made exactly and with overtricks. It should cover games, small and grand slams for both vulnerabilities, plus doubled and redoubled makes. It should cover undertricks at one, two, three and more than three down, for each side and vulnerability. Declarer letter "O" must be treated as East. Board numbers above 16, such as 17, 33 and 65, must map back to the same vulnerability as 1. It should also check that an incomplete line leaves column 6 empty even right after a scored line.